The Marketing Cloud Android binding library is gaining wrappers for the MelleVex toolkit and its push module. The in-app message swipe-dismiss listener binding needs tidying as part of this. It carries an unused import, and its implementor constructor is not declared the way the other constructors that create Java instances are. The library should build cleanly and stay consistent.

The in-app message binding file for Salesforce.MarketingCloud.Android.Messages.Iam imports Android.Views, and nothing in it seems to need that. I'll drop the import. The ISwipeDismissListenerImplementor constructor chains to base with IntPtr.Zero and DoNotTransfer, then returns early if Handle is already set. Otherwise it probably goes on to create the Java peer. The new wrappers, such as the MelleVexModuleConfig.Builder constructor, mark that kind of constructor unsafe, as they do the members that pass JNI arguments through JniArgumentValue pointers and stackalloc. So I'm marking this constructor unsafe too. That allows pointer-based argument passing in its body and matches the rest of the bindings.

Marking only the constructor, rather than the whole nested class, keeps the unsafe context narrow. The listener handlers, OnSwipeStartedHandler and OnViewSettledHandler, stay unchanged. The project still needs to allow unsafe blocks, which I should confirm in its settings. Tests should check that the library compiles and that subscribing to the swipe events still creates a working listener.